Every event subscription on the printer events wrapper repeats the same small dance: it gets the connection-point cookie into a temporary, then copies it onto the sink helper. The eight event types (start doc, start page, end page, end doc, file saved, file sent, error, doc spooled) each carry this extra ceremony. It adds noise and makes the accessors harder to compare. I want the cookie handling in each subscription reduced to its simplest form. Subscribing, unsubscribing and failure handling must behave exactly as they do now, and the existing comments must stay accurate.

Each add accessor on the event wrapper takes the lock and calls Init if no connection point exists yet. It then creates a fresh _IPXCPrinterEvents_SinkHelper and declares a local int cookie set to 0. It calls m_ConnectionPoint.Advise with that local as the out argument, and afterwards copies it into sinkHelper.m_dwCookie. Only then does it set the matching delegate field on the helper and add the helper to m_aEventSinkHelpers. The pattern is identical across all eight events, which makes the temporary plain boilerplate and not a deliberate step.

The simplification is to pass sinkHelper.m_dwCookie straight as the out argument. C# allows an out argument to be a field of a class instance, so this works as long as m_dwCookie really is a field and not a property. A property would not compile, so I should check the helper's declaration. Given how it is assigned, it is probably a public or internal int field. The helper is a brand-new local object that only the connection point can reach until it is added to the list. Writing the field directly during Advise therefore introduces no visibility difference compared with writing it one statement later.

I considered going further and folding the repeated block into a shared method that takes a delegate setter. The code's shape invites that. I'm keeping this step narrow for now: the eight accessors differ only in which delegate field they set, and a helper would change structure more than the stated goal calls for. Removing the temporary keeps each accessor's flow readable and preserves the comment in the start-doc accessor. That comment explains why each handler gets its own helper and Advise call, and why the delegate is assigned after Advise returns.

The main edge case is Advise throwing. Before, a throw left the local possibly written and the helper's field untouched. Now the interop layer may or may not have written into the helper's field before the exception. This does not matter: the helper is never added to m_aEventSinkHelpers on that path and simply becomes garbage. So the comment saying nothing has been added to the list yet still holds. The window where an event can arrive after Advise but before the delegate is set is unchanged, and the delegate is still null there, so dispatch skips it as before.

Nothing else should need to change. The remove accessors probably look up the helper by delegate and call Unadvise with its m_dwCookie. They read the same field, now filled by the same call, so they should be unaffected, though I'll take a quick look to confirm they don't rely on anything the temporary provided. Init and the list handling stay as they are.

A test should pin down that for each of the eight events, adding a handler results in one Advise. It should check that the cookie stored on the helper is exactly what the connection point returned, and that removing the handler calls Unadvise with that same cookie. Adding two handlers to the same event should yield two distinct cookies. A fake connection point that throws from Advise should leave the helper list unchanged.